Event handlers in the main form still have designer-default names such as Form1_Load, button4_Click, button1_Click_1 and button10_Click, and some menu items are numbered duplicates. The names say nothing about what each handler does. They should be renamed after the form and the controls they serve, so the code can be read and maintained.

The form's load handler is named Form1_Load. The handler that opens the login dialog is button4_Click, although it is wired to changeSystemDSNToolStripMenuItem. It shows the dialog with the current DSN, login and password and the combined DSN list. When the dialog reports exit as false, it saves the encrypted values under Software\SqlTools. Other handlers are button1_Click_1 for run/stop query and button10_Click for rollback, and the commit and rollback menu items are called beginTransactionToolStripMenuItem1 and beginTransactionToolStripMenuItem2. I'll rename each handler and item after the control it belongs to, since that is the convention handlers such as refreshToolStripMenuItem_Click already follow.

Renaming only breaks things if a reference is missed. That covers the designer's Click and Load wiring, direct calls such as startTestConnect and the run-query handler calling the DSN handler, the rollback calls made when a begin script fails, and comments that mention the old names. The handler bodies stay the same. A build plus a manual check that Load, Connect to DSN, Run, Commit and Rollback still fire is enough. The Load event wiring for MainForm_Load probably lives in the designer and needs a look.